The leaderboard screen has no shared definitions to work from. It cannot turn its mode tabs into the online board for that mode. It cannot turn its stat dropdown into a statistic. It has no name for "no region filter" and does not know how many rows to request per page. As a result it cannot fetch or page the right board.

The wanted outcome is a screen that shows each mode's board, and each board by score, deaths or objectives. Boards can be shown globally or per continent, and fetched a page at a time. Players should be able to compare results per mode and region.

The constants class holds the continent codes (NA, OC, SA and the rest, with NONE) and the online mode tags, whose limited-lives entry is named LIMITED rather than LIMITED_REVIVE. It also has statistic name tags such as SCORES, DEATH_COUNT and OBJECTIVE_COUNT, and probably the entry-count constant kLeaderboardEntryAmount. What it lacks is the glue the screen needs. That means mapping a roster difficulty mode to its mode tag, mapping a dropdown index to a statistic tag, and defining the global region and a page window.

For the global view I alias GLOBAL to NONE instead of adding a new value. OnlineManager already defaults mContinentCode to NONE, so "no continent" and "global" become the same state, and no switch or saved index needs a new case. Mapping the modes through an explicit dictionary keeps the LIMITED_REVIVE to LIMITED naming gap in one place. A cast would not, because the enums' orders and names are not the same. The board name the screen asks for is the tag's ToString, so the tag names must match the board names exactly. The statistics enum's member names are unclear next to what they stand for, so the dictionary and its comment carry the meaning: score, deaths, objectives. The page size starts at kLeaderboardEntryAmount with offset 0, and both are static so paging state survives between fetches.

One edge case: casual leaves deaths out of the dropdown. If the screen then builds the dropdown without that option, indexes after it shift, and that still needs a look in the screen code. The difficulty asset also gains a roster mode field. A test should pin down that opening the screen fetches STANDARD entries best-first with the connecting popup hidden, and that the casual tab fetches the CASUAL board.